The output node display shows wrong status text. The forced-state label is keyed to the old name of the default trigger mode. The "[INVALID]" label fires for inactive outputs instead of invalid ones. The display should track the renamed trigger and output states so it reports each node's condition correctly.

Right now the draw code sets triggerTypeText to "FORCED ON" or "FORCED OFF" whenever outputNode.TriggerMode is not TriggerMode.Normal. The comment just above that test says anything other than Normal counts as forced. Separately, it draws "[INVALID]" in DeepSkyBlue when curPowerOutput equals objPowerOutput.OutputStates.Inactive. The enums appear to have been reworked elsewhere. The default mode is now TriggerDriven, and OutputStates probably gained a distinct Invalid value. So the forced check has to compare against TriggerDriven, and the invalid branch has to test for Invalid. I won't remap old names or add a fallback, because the display should follow the enums directly.

Once the invalid branch tests Invalid, an Inactive output falls through to the final else branch. That branch's body still needs a look to confirm it renders Inactive sensibly. The FAULT branch is checked first and stays unchanged. The comment still mentions Normal and should be updated. Tests should pin three cases: TriggerDriven shows no forced text, AlwaysOn shows "FORCED ON", and only the Invalid state produces "[INVALID]".